Saving mails to a folder leaks resources. The folder picker dialog and each per-mail message item created during the save are never disposed. This can hold handles or file locks until garbage collection, especially when many mails are saved. Both should be released promptly once used.

Right now the save action creates a FolderBrowserDialog, shows it against Context.MainForm, and never disposes it. Inside the per-link loop it builds a MessageMailItem from each MailHeader and calls Save on it as a throwaway expression, so nothing releases it afterwards. A FolderBrowserDialog wraps native resources, and MessageMailItem probably holds a stream or similar, so saving many mails in one go can pile up undisposed objects until the finalizer catches up. That can leave files locked.

I'll use a using declaration for the dialog so it is disposed at the end of the method, whatever the dialog result. For the mail item, a using block around just the Save call keeps its lifetime inside the try. It then gets disposed before the break, and also if Save throws into the existing catch. I still need to confirm that MessageMailItem implements IDisposable. The `as MailHeader` cast can yield null; that behaviour stays as it is. A test should check that the saved file can be opened or deleted right after the save.